Callers of the DoScript helpers for listing a script's symbols and for contextualizing a script must always pass a context type or a lookup function, even when they have none. They should be able to leave these out, so such call sites compile without passing null explicitly.

Today GetSymbols takes src, a lookup, and an ITran contextType, all required. Contextualize takes the script, form, page, ordinal and a Func<string,string> lookup, also all required. Code that has no context type or no lookup function has to write null by hand. The new parser and support classes, and the lhs/rhs aliases on AssignStatement, probably bring in callers that use the shorter forms. The simplest fit is to make the trailing parameter optional with a default of null. I prefer that to adding overloads, because a default keeps one method body and cannot cause an ambiguous overload.

I still need to check that both bodies cope with a null value. For Contextualize, that means the lookup is not called without a null check. For GetSymbols, contextType must be handled the same way. Existing callers that pass all the arguments are not affected. Tests should call each method without the last argument, and Contextualize should also be tried with an empty script, which is returned as is.